Taking back a mark on a cube before its pair is made doesn't clear it. The level still counts it. Marking a second cube then acts as if the first were still marked and moves the lift. A withdrawn mark should stop counting, and the cube should no longer show as red.

In `LevelGenerator.Unmarked`, a cube's position is removed from `markedCubes` (and the marked count adjusted) only when the position is in the set and `found` is false. In the case of a mark that is taken back while it still waits for its pair, that guard is the wrong way round. The entry stays in `markedCubes`, so a later mark elsewhere completes a pair that shouldn't exist. I'm flipping the condition to require `found`. I'm not adding a separate path for this case, because the removal logic under the guard is already right and only the guard is wrong. I still need to check what else sets and reads `found`, so that unmarking after a pair is complete still behaves.

The test builds a small level and notes the cube at levelArray[0, 2, 1]. It marks one cube, takes that mark back, then marks a second cube. It asserts that the moving cube stays at (0, 1, 2) and that (0, 0, 2) is not red. Then it marks the first cube again and expects the moving cube to reach (0, 2, 2). That shows re-marking still completes the pair properly.